Several data-access calls misbehave in ways that are easy to miss. Extending a broadcast's end time by some minutes breaks on machines whose culture uses a comma as the decimal separator. The number reaches both the network request and the SQL text in a form the other side can't parse. The network request for the filtered item list is sent as malformed XML because the root element is never closed. The message-count query passes the starting message id as its result limit, so counts come out wrong. All three should work correctly whatever the regional settings and input values.

The broadcast-extension method builds its client request by concatenating iByMinutes straight into the string, so the current culture formats it. In the server path it divides iByMinutes by 1440 to get a day fraction, because T-SQL adds days when a number is added to a datetime, then calls ToString() and splices the result into an UPDATE statement. With a culture like German, 0.0625 comes out as "0,0625". The SQL then parses as two values, or fails outright, and the server side of the socket probably can't read the number either. The fix is to format both values with CultureInfo.InvariantCulture so a decimal point is always used. The better fix would be a SQL parameter. But the statement is already built by concatenation, and the smallest correct change is invariant formatting, so I'm keeping its shape and noting the invariant decimal point in the comment. One edge case: if iByMinutes is an integer type, the division truncates. Whether it is declared as a floating type needs a look, since the comment's 90-minute example depends on it.

The item-list request opens an r element, appends an escaped f child and never closes r. Any XML parser on the receiving side should reject that. Appending the closing tag is the whole fix, and HtmlEncode on the filter stays as it is.

In the message-count routine, @results_delta is assigned iFromId, which is plainly a copy-paste slip. A count must not be capped, and the comment I'm adding records that 0 means no limit. That meaning needs checking against the stored procedure before I rely on it. Other callers that pass a real delta stay as they are.

Tests should extend a broadcast under a comma-decimal culture such as de-DE with a non-integer number of minutes. They should confirm the SQL runs and moves toDate by the right amount, and that the socket payload contains a decimal point. Another test should check that the item-list request parses as well-formed XML when the filter holds characters like ampersands. A last one should check that the message count returns every matching message regardless of iFromId.